When a link parameter's raw value points at an address that has no matching parameter, updating the link throws instead of carrying on. The link should instead end up empty, and the min and max params should keep their current converters. A stale or unset address should not bring down the parameter update.

Right now the link parameter decodes its RawValue into a ParamAddress with FromPackedUint and passes it to linkableParams.GetParam. It then copies the linked param's Converters onto minParam and maxParam when those exist. If the address doesn't resolve, GetParam probably throws. Even if it returned null, the CopyTo calls would dereference null. So a bad or not-yet-valid packed address breaks the whole change notification path. I switch to TryGetParam, which I expect returns null on a miss; I should confirm its exact contract. I then guard both copy blocks on linkedParam being non-null.

I'd rather tolerate a null link here than validate the address before resolving it. The lookup is the one place that knows whether the address exists. When the link is null, the min and max converters just stay as they were. The code after the copies, which updates the link and then notifies listeners, needs a look to confirm it handles a null linkedParam. A test should set a RawValue whose address has no param, with minParam and maxParam present. It should assert that nothing throws, that the link is null, and that the converters are unchanged. A second test should check that a valid address still copies the converters.